When a reference has already been adjusted during processing, the edge offset calculations and the end-angle detection still work from the original raw reference rather than the adjusted one. The offset along height or width is then computed from a stale value, and the check for a leading "A" or "-A" can disagree with the reference that is actually carried forward. Angled edges on any of the four sides can be placed wrongly as a result. The offsets and the angle-prefix detection should be based on the same current reference value the rest of the routine uses.

In the four edge branches (left and right against Height, left and right against Width) the routine computes MoveHref from a reference string. It strips the first three characters with Strings.Mid(…, 4, Len − 3), converts the remainder through Convert_HRef_Xref or Convert_WRef_Xref, and multiplies by a tangent of the edge angle. For angles above 90 it uses (90 − angle) and offsets the reference by −Height or −Width. For 90 or less it uses tan(90 − angle) directly. The right-hand branches subtract the result from Length. All of these read XRef.

NewRef is the working reference in this routine. The comment above the angle block says a leading "A" is replaced by an end angle and that other AngleVector values leave NewRef unchanged, so NewRef is what gets rewritten and carried forward. It is probably derived from XRef earlier, but it can differ from it. Computing the offset from XRef therefore uses a value the routine has moved past. The following "A" and "-A" prefix tests compare Strings.Trim(XRef) too, so the decision to substitute an end angle can be based on something other than the string that gets substituted.

The fix is to read NewRef in all eight MoveHref expressions and in both prefix tests, and to keep every formula unchanged otherwise. The tangent forms, the (0 − Height + ref) grouping and the Length subtraction stay as they are. Only the source string changes. I considered reassigning XRef from NewRef before the branches instead. That would silently change the meaning of XRef for everything later in the routine, including the CheckInput assignments, and would hide which value each step depends on. Changing the reads in place is narrower.

The CheckInput.HRef and CheckInput.WRef assignments after each branch still slice XRef, and I am leaving them alone in this change. Whether they should also follow NewRef needs a separate look at what CheckInput expects downstream. I also need to check how NewRef is initialised on every path that reaches these branches. If some path never sets it, or sets it to something shorter than three characters, Strings.Mid with a length of Len − 3 would behave differently than it does with XRef. The converters' handling of an empty or odd remainder probably deserves a glance as well.

On edge cases: at exactly 90 degrees the else-branch tangent is tan(0) = 0, so left edges give 0 and right edges give Length whatever the reference is. The switch on AngleVector matches only 0, 90, 180 or 270. Any other value still leaves NewRef untouched, and switching the prefix test to NewRef does not change that. A reference whose "A" prefix was already consumed or rewritten earlier will no longer be picked up a second time, which is the point of testing the current value.

Tests should set up a case where XRef and NewRef differ before this section runs. For each of the four sides, and for angles both above and at or below 90, they should assert that MoveHref matches the formula evaluated on NewRef's suffix. One case at 45 degrees with a converted reference of 20 should give 20 on the left and Length − 20 on the right. Further tests should cover a NewRef beginning with "A" or "-A" while XRef does not, and the reverse, to confirm that the end-angle substitution follows NewRef.